Clicking the website or e-mail links in the About area, or the Help menu entries for the User's Guide, the license, donations and the web page, does nothing useful when the program runs under Mono on Linux. These links should open in the desktop's default browser, mail client or viewer there, as they already do on Windows. A missing guide or license file should still show the existing message.

Right now every one of these handlers passes the target straight to Process.Start. On Windows the shell finds the default program for a URL, a mailto link or a file. Mono does not do that on Linux, so the links fail there. The file paths are also built by joining Application.StartupPath and "\User's Guide.pdf" with a backslash, which is wrong on Linux. I'll switch those to IO.Path.Combine. I'll put one private helper in _Root that runs xdg-open with the quoted target when the platform is PlatformID.Unix and keeps plain Process.Start otherwise. Then all six call sites can use it, rather than each one checking the platform.

One edge case matters. The guide and license handlers depend on Process.Start throwing when the file is missing, because their Catch shows RootStrings.GetNoPdf or GetNoLicense. xdg-open would probably start anyway and fail quietly. So the helper has to throw FileNotFoundException itself when the target is a rooted path to a file that does not exist. URLs are not rooted, so they skip that check. A test should check that a missing guide or license still leads to the status message. It should also confirm that the links reach the helper without throwing.